The peer review screen always lists the KPI columns, colours and targets of the driver's current matrix, even when the review runs against a different matrix. The score data that comes back belongs to the chosen matrix, so each entry's position can point at the wrong column. Descriptions, colours and targets can be wrong, and the "Overall" colour and target come from the wrong matrix too. The KPI list, including the final "Overall" entry, should be built from the matrix selected for the review, so each entry lines up with that matrix's scores.

Right now the `PeerReviewModel` constructor fills `kpiCollection` from `DriverSettings.Current.Matrix`. It adds one `SelectedableKpi` per `MatrixColumn`, with `Index` counting up from zero, and then a final "Overall" entry with `Index` -1 and `IsSelected` true. That entry's colour and target come from the same global matrix. `selectedKpi` then points at that last entry. The comments say an entry's `Index` must match its column position so that `GenerateSummary` can index the component scores, and that -1 is checked for instead.

The cause is timing. The constructor runs before the caller has said which matrix the review is for, so the only matrix it can reach is the global one from `DriverSettings`. When the review uses another matrix, the list can differ from the scores in length, order, descriptions and targets. Then the `Index`-to-column contract breaks. `Initialize` is documented as expecting `Parameters` to be set first, and it starts the fetch through `BeginRefresh`. That makes it the first point where the selected matrix is known.

So I keep the constructor down to creating the empty `SuspendableObservableCollection` and attaching the client handlers. The column loop, the "Overall" entry and the `selectedKpi` assignment move into `Initialize`, before `BeginRefresh`. They read from `Parameters.SelectedMatrix` in place of `DriverSettings.Current.Matrix`. That includes `OverallTotalColour` and `OverallTarget`. I could keep building in the constructor and reach for the selected matrix there, but `Parameters` isn't available yet at that point. I could also rebuild the list whenever `Parameters` is assigned, but that spreads setup across a setter when `Initialize` is already the single entry point that needs `Parameters`. The handlers stay in the constructor, because the existing comment says they are attached once.

For edge cases: if `Parameters` or `Parameters.SelectedMatrix` is null, `Initialize` now throws, so every caller must set the selected matrix first. That part of the parameters type, and the code that fills it, probably changes elsewhere and needs checking. Nothing clears `kpiCollection` before the loop. I need to look at whether `Initialize` can run more than once on the same instance; if it can, the list should be cleared first. A matrix with no columns still gives just the "Overall" entry, selected. Anything that read `kpiCollection` or `selectedKpi` between construction and `Initialize` would now see an empty list and no selection. I should search for such readers.

A test should set up `Parameters` with a selected matrix that differs from the driver's current one and then call `Initialize`. It should check that the collection has one entry per column of the selected matrix plus one. Each entry's `Index`, description, colour and formatted target should match that matrix's columns in order. The last entry should be "Overall" with `Index` -1, the selected matrix's overall colour and target, and `IsSelected` true, and `selectedKpi` should be that entry.